The coin counter animates wrongly after several gains. After one large gain, later small gains still count up in big jumps. A gain that arrives while a count-up is still running starts a second count-up alongside the first. Each gain should animate on its own terms.

When animNum is positive, Coin sets dynamicCoin to targetCoin minus animNum. It sets increment only when animNum is above 50, takes the delay from animTime, increment and animNum with a 0.1s cap, and then starts DelayAddCoin. Nothing sets increment back down. A 500 gain leaves the step at 10, so a later gain of 20 also steps by 10 and gets a matching delay. Nothing stops an earlier DelayAddCoin either, so two coroutines can advance dynamicCoin together. SingleCoin has the same two faults and needs the same fix.

I will set increment back to 2 on every gain, before the above-50 check, so small gains always use the small step. I will call StopAllCoroutines before StartCoroutine. I prefer this to keeping a coroutine handle because it is simpler. I still need to check that Coin runs no other coroutine that this call would cut off. Restarting from targetCoin minus the new animNum should start from the previous total, so the display should not jump back. Tests should check that a small gain after a large one steps by 2, and that two quick gains end on the final total with a single count-up running.